The window tests start the main form and then click "select all" in the units panel by calling a private method through reflection. This ties the tests to the panel's internals. Setup should just open and show the window, and the document-list tests should still find their documents.

Each test class in this namespace has the same setup. It subscribes the notifier to all channels, creates and shows MainForm, then finds the single ContextNavigator among the window's descendants. It takes its "_uiSelectAll" LinkLabel through TestServer.Kontrolka and invokes the non-public OnLinkClicked with the first link. The comment says this makes the document lists show the documents of the selected units. That is fragile: a renamed control, a changed link or a different selection model in the navigator breaks every test before any assertion runs. I'll drop the click and leave setup at creating and showing the window. I won't swap in another reflective poke at a different member, because that keeps the same coupling.

The setup is duplicated, so every copy needs the same edit. Afterwards the BindingFlags and LinkLabel usings may be unused and need a look. The real check is that tests opening document lists still see their seeded rows without the explicit selection. That probably depends on what the navigator selects by default, which I still have to confirm. The tests should pin down that those rows appear after a plain MainForm.Show().